In the supplier return save check, the variable holding the quantity this return asks for is called `still`. That reads like a remaining amount and invites misreading the over-return guard. It should carry a name that says it is the requested quantity, so the check reads plainly.

Today the save loop sums `row.Sum(l => l.Qty)` into `still` and refuses when `source` is null or when `already.GetValueOrDefault(row.Key) + still` exceeds `source.StockQty`. The comment above it describes the case as "5 wanted", but `still` suggests something left over, which is easy to confuse with the "4 left" figure in the refusal. I'm renaming it to `requested`. That matches the comment's wording and keeps it distinct from what is left. Behaviour does not change: same sum, same comparison, same rollback path.

I'll look for other uses of `still` in this method, such as the refusal message or the left-over calculation further down, and rename them too so nothing breaks. The neighbouring stores get the same kind of tidy-up, giving misleading locals names that say what they hold. Existing tests on over-return refusal should pass unchanged. No new test is needed beyond confirming the boundary where already plus requested equals StockQty is still accepted.